When editing a channel in the admin content pages, it is possible to choose the channel itself or one of its own descendants as the new parent. That creates a broken tree. Such moves should be refused with a clear message.

Separately, when a child channel's directory name is generated under a parent whose directory name is empty, the result starts with a stray leading slash. It should not.

In the edit path, when `model.P_ID` differs from the selected `ddlP_id` value, the code just sets `parentChanged` and goes on to rebuild node paths from `oldNodePath`. Nothing stops the new parent being the channel itself or a node beneath it, which would produce a cycle. I'll resolve the selected parent with `Data.Channel.Channel_GetModel`. I'll reject the move if its id equals `id`, or if its `NodePath` contains `id` as a whole element. To match whole elements I wrap both sides in commas. A plain substring test would wrongly match 12 inside 112. The rejection goes through `PrintErrorGoBack` and then returns before anything is saved. If the parent lookup returns null, for example for top level, only the self check applies. A test should cover moving to self, to a child, to a grandchild, and to an unrelated id with overlapping digits.

The directory name is built as `pmodel.DirName + "/" + dirName`. When the parent's `DirName` is empty, that yields a leading "/". I'll add the prefix and slash only when `Utils.StrIsNullOrEmpty` is false. The uniqueness loop after it then checks the corrected name.